The custom list control misbehaves in several ways. After I click a row, keys such as Delete or the arrows often don't reach the list, especially once the scroll bar has been clicked. Unless the list fits exactly 16 rows, the scroll bar can't bring the last rows into view. On rows indented deeper than one level, the checkbox doesn't respond where it is drawn. Checking a group header leaves its files unchanged. Checking an already-checked row again lists it twice, so "uncheck all" leaves rows behind. Removing a file can leave its group header showing the wrong state.

Focus comes first. The control behaves as a container of focus, and vScrollBar1 is a tab stop, so a click on the scroll bar can leave the focus there. A later click on a row then doesn't move the focus back to the list, and Delete or Down never reaches KeyDown. I want the list to be the only focus target. I'll turn off ControlStyles.ContainerControl in the constructor, make vScrollBar1 not a tab stop, and call Focus() at the start of ListViewPlus_MouseDown. Calling Focus() directly isn't enough on its own, because a container would pass the focus on to a child.

The scroll range is hard-coded. Paint sets vScrollBar1.Maximum to Items.Count - 16 every time it runs, which is only right when exactly 16 rows fit. Taller lists over-scroll and shorter lists can't reach their last rows. Since Paint overwrites Maximum anyway, the formula belongs there. I'll base it on ReturnMaxVisibleItems(), as Items.Count - ReturnMaxVisibleItems() + 1, so that the last value, Maximum - 1, puts the last row at the bottom. When there are fewer items than fit, Maximum becomes 0 or less, as it already did with the old formula. The comment needs updating to match.

Checkbox hit-testing doesn't match drawing. MouseUp, MouseMove and MouseDown place the box at IndentFactor * IndentCount - 17, but Paint draws it at IndentFactor - 17. At IndentCount 1 the two agree; deeper rows miss. I'll use IndentFactor - 17 in all three places. CanItemBeSelected only excludes the checkbox strip for IndentCount == 1, so I'll widen that test to IndentCount > 0.

Two checking bugs come next. The CheckState setter adds ItemIndex to checkedIndexes every time the value is 1, even if the index is already there. A later uncheck removes only one copy, so "uncheck all" leaves entries behind. A Contains guard fixes this. Separately, clicking a header's box changes only the header. After toggling, I'll copy the header's new state to each following row whose IndentCount is 1, stopping at the first row that isn't. Those writes go through the setter, so checkedIndexes should follow them.

Removing a child recomputes its group header, but the lookup starts from item.ItemIndex after the removal. That index now names whatever row moved into the slot, which may belong to the next group, and the < Count checks only patch over the last-row case. The row before the removed one, index - 1, is either a file of the same group or its header. I'll start the lookup there and guard with index > 0, which covers a child at position 0 whose header has already gone. I still need to check that GetGroupCheckCount, GetGroupCount and GetGroupIndex work when given a header row itself, which probably holds.

Tests should drive the control the way a user does, with real clicks and keys sent through the X server instead of invoking OnKeyDown reflectively. Otherwise the focus bug stays hidden. They should pin down several things. Delete after a row click removes the file, and Down moves the selection to the next row. Ticking a row in the 100-row indented demo sets its CheckState to 2 without selecting it. Scrolling to the end gives TopIndex == 100 - ReturnMaxVisibleItems(). Checking first-of-each-group, then select all, then uncheck all leaves checkedIndexes empty. After removals, the remaining group headers show the right counts.